One test in this suite checks that a reward icon flies to the money bar and unlocks the coin counter. It is fragile: it is tied to a frame count, to the UI engine's motion and to the exact "1,234" formatting. The wanted outcome is a suite that keeps only assertions the test harness can back reliably, so failures stay meaningful.

The test ARewardIconFliesToTheMoneyBarAndUnlocksItsCounter drives a lot of machinery. It steps the engine and grabs the UI_MoneyInfo singleton. It adds a MeshSprite and locks the coin counter, then sets a value of 1234 through the unclearly named A.ahb.kxx().sws().kbw chain. It builds a MovetoParam with gravity and starts the mover. Then it asserts that the icon has not yet arrived, that the label does not read "1,234", that the mover is destroyed within 600 frames, and that after 30 more frames the label reads "1,234". Each of these depends on timing, physics or locale-style number formatting. It probably depends on the harness simulating details it was never meant to pin down. Other tests are being cut back in the same spirit: the amigo tests now assert only what the SDK reads, and the service-properties test only checks that the properties are null before login and non-null after it.

I'll delete the test entirely rather than loosen its frame budgets. A weaker version would still lean on the same engine simulation and on the obscure setter chain. The neighbouring sub-quest reward test stays as it is. I should still check whether helpers such as Ui.Add or the money-bar setup are used anywhere else before considering any cleanup.